The drill start window has some dead weight. It keeps the random seed in a field that nothing reads again, and it declares a namespace alias that nothing uses. This adds clutter and compiler warnings. The unused pieces should go, and the drill should still shuffle into a different order each time it opens.

In the WindowStart constructor, the code assigns Environment.TickCount to the private int field seed and then builds rnd from it. Seed is read only once, to build rnd right after it is written. If nothing else in the class reads it, which I still need to check with a search, the field is pointless state. Likewise the using alias WPF = System.Windows sits beside a plain using System.Windows, and probably nothing refers to WPF. The WFO alias for Windows Forms is a separate matter and stays.

I could keep the field for debugging or to replay a drill order, but nothing else in the class reads it and nothing exposes it, so inlining TickCount into new Random is the simpler choice. The existing comment about tick-count seeding still fits the new line. Behaviour stays the same: each opening still seeds from the tick count. A build with no new errors or warnings, plus a check that two openings of the drill give different orders, covers this.